Page events that were removed, whether on a page or on a page template, come back when pages and templates are copied around. This happens when a page is exported to a template, when a template's events are read or exported, and when a template is turned into a new page. Removed events should stay gone in every copy, so that deleted handlers don't quietly reappear in generated page JS.

Removal of page events and template events looks like a soft delete. Events are flagged with DR rather than deleted. The queries that copy events ignore that flag, though. In this file they are the KR_PAGE_EVENT lookup by PK_PAGE during page-to-template export, the KR_PAGE_TEMPLATE_EVENT lookup by PK_PAGE_TEMPLATE == pk, and the fromTemplateEvents query used when exporting a template. Each one selects every row, including those marked DR == true, and carries them into the new template or export. A removed cell handler therefore shows up again downstream. The fix is to add "DR == false" to each of these filters.

I'm filtering at the query rather than skipping DR rows inside the loops because that keeps every copy path consistent. It also means the counts, like fromTemplateEvents.Count(), reflect only live events. The other controller has matching spots: the page-event query in the apply-template path and the template-event query when creating a page from a template. Those need the same filter. The query in the apply path that cancels the old template events should probably stay unfiltered, since it is clearing previous state.

A test should remove one event on a page and a different one on the template. It should then go through export to template, file export and import, template to new page, and copy to company. At each step, GetPageJS should contain only the surviving cells.